An opening phase in tendering records nothing about who opened it or when. Each opening phase should expose the openings that were actually performed, with the jury member and the time of each. That gives an audit trail of openings and lets screens and reports show it.

The opening phase entity already exposes child collections such as InboxEnvelopes, loaded lazily through the Children helper. OpeningDetail, however, is an empty serializable class with no repository. That leaves no persisted record of who opened the phase. Other changes make OpeningDetail a MarketplaceEntity with UserCode and an OpeningDateTime, and give it a convention-based repository. What remains is to hang the collection off the phase.

I follow the InboxEnvelopes pattern: a virtual EntityList property that lazily calls OpeningDetail.Repository.GetByRelation with the relation name "OpeningPhaseEffectiveOpeningDetails" and the phase Id, plus a plain setter. I considered a simple SetValue-backed list like the document lists elsewhere, but that would never load from the database. Lazy loading keeps a phase that was never opened cheap and returns an empty list. The relation name has to match the database mapping, which still needs checking. A test should pin down that openings saved against one phase come back only for that phase's Id.